The portal view is computed from the eye position read once at start. That value is only the eye's offset from the head, so the portal's perspective does not follow the player's head as it moves. The view should track the actual eye every frame. Also, the portal's render texture should be cleaned up when the portal goes away.

Start currently sets eyePos from SteamVR.instance.eyes[0].pos and never updates it. The comment even admits it is an offset that does not follow the head. Update then derives playerOffset as screen.position minus eyePos, which means the portal camera's placement uses a near-origin point instead of the real eye. I'll recompute eyePos in Update by passing that offset through Camera.main.transform.TransformPoint, so it becomes a world position that includes head position and rotation. I'll rewrite the comment to match. The Start assignment can stay as an initial value. Update already reads Camera.main for fieldOfView, so relying on it there adds no new dependency. Separately, Start creates the texture and nothing frees it, so I'll add OnDestroy to destroy it.

The test needs to place the main camera away from the origin, for example at a height of 1.6, and already rotated. It should then expect the view and projector positions to come from the transformed eye point, not the raw offset. With the camera off the origin, the old behaviour would fail the test.